The methods that build the sale detail and payment-method records for a save use a local called `hg` to hold the sign applied to amounts on a refund. The name says nothing about its purpose, so a reader has to trace it back to its `-1` to see that it negates refund amounts. This slows review of the refund logic. The variable should carry a name that states its role, with the nearby comment matching. Saved amounts and quantities must not change in any case.

`BuildSaleDetailJson` and `BuildSalePayWayJson` each declare `int hg = -1`. When `MainInstance.main.type` is `tradetype.retreat`, the detail builder multiplies `DecAmt` by `hg`, and the payment builder multiplies `RRAmt` and `PayAmt` by it. The other detail amounts, such as `DscAmt`, `PresentAmt` and `OtherAmt`, are multiplied by a literal `-1`. The comment above that block also names `hg` to explain why `DecAmt` is negated along with the rest. Nothing is broken here. The problem is only that `hg` is unreadable, and this belongs with the other local renames in the payment code, such as `num`, `sw`, `a` and `ent`.

I'll rename it `refundSign` in both methods, because that says exactly what the value is for. I'll also update the comment so it names the new variable. I could replace the `DecAmt` multiplier with a literal `-1` to match its neighbours, or route the other amounts through the variable. Either of those goes beyond a rename, so I'll leave the mix as it is. Before I finish I need to check the rest of `BuildSaleDetailJson` for any other use of `hg`, so that none is left behind and fails to compile.

This is purely a rename, so the value stays `-1` and every condition stays the same. A test should confirm that a refund still stores `DecAmt`, `RRAmt` and `PayAmt` as negative values. It should also confirm that a normal sale leaves them positive, with results identical to before the rename.